In the delivery-fee save actions, the value read from Request["HidResult"] is stored in a variable called `num`. The name gives no hint of what it holds. It is the index of the last fee row posted from the form, and it bounds the row loop. Give it a name that says so, so the loop bound is clear to readers.

Two actions in this controller read Request["HidResult"], convert it with Convert.ToInt32, and loop `j` from 0 while `j < num + 1`. Each pass reads fields such as "furniture_areas_n" + j. The value is therefore the highest row suffix the form sends, not a count. That is why the `+ 1` is there, and the name `num` hides it. The promotion actions in the related controller are getting the same treatment, where `num` becomes savedRows, removedRows or modifiedRows. I want this file to follow the same convention.

I'll rename it to lastFeeRow in both places. I'll keep the inclusive bound exactly as it is. Rewriting it as `j <= lastFeeRow`, or storing a count instead, would be a change in behavior, and this is only a rename. Both variables are local to their methods, so nothing outside needs updating. Behavior stays the same, including the exception if HidResult is not numeric. No new test is needed, though existing tests for saving and editing multiple fee rows should still pass.